There are several store bugs in the level. Closing the store opened from the pause screen resumes the game even though the pause panel is still open. Claiming the Twitter or Facebook offer does not update the air-strike count on screen. A rewarded video that fails or is not ready still shows the "You earned" message. The main menu store has the same message bug. I want time to stay stopped under the pause panel, the counter to stay accurate, and the message shown only when something is actually earned.

Right now `CloseStorePanel` calls `DoPause(false)` unless the lose panel is active. It does not check `pausePanel`, so going pause → store → close sets the time scale back to running while the pause screen is still up. I'll add `pausePanel.activeSelf` to that same guard instead of re-pausing afterward, so time never resumes. In `ShowAirStrikeVideoAd`, `StoreController.ShowEarnedMessage()` is called after the success branch, so it runs even when the video failed. I'll move it inside the `success` block next to `AddAirStrike`. The store still closes either way. The main menu's `ShowAirStrikeVideoAd` has the same ordering, so it gets the same fix and an updated comment. The Twitter and Facebook handlers call the offer but never refresh the counter, so each one will call `UpdateAirStrikeText(StoreController.AirStrikeCount())` after the offer.

Tests should check these cases. After a video from the pause store, the pause panel stays up with timeScale at 0. Taking a social offer there shows the count going up by one. Only Resume restores timeScale to 1. A video that isn't ready logs no "You earned", leaves the count unchanged, and still closes the store, both in the main menu and in a level.